The overlay JS callbacks (AddText, AddIcons, AddSphere, AddCone, AddCylinder, AddLines, AddMesh3D, ClearCommandList and the others) record into a command-list type that the renderer no longer consumes. The overlay renderer now syncs its layers from a different registry type, so the recorded overlay no longer lines up with what is drawn. I want these callbacks to keep their current signatures and behaviour, and to record into the same structure the renderer reads. Scripts that draw overlays must keep working unchanged: same shapes, colours, depth handling and per-buffer clearing.

Today the commands class holds a private `PendingOverlay` of type `CommandList`, which is newed up once. Each `[JsCallback]` pushes into it through type-specific methods. Text goes through `AddTextCommand` and icons through `AddIconCommand`. Billboards use `AddBillboardIcon`, lines use `AddPolylineCommand`, and the mesh shapes all use `AddMeshCommand`. Sphere, cone, cylinder, elbow and ring pass a `PrimitiveMeshes.*Mesh` plus a transform, while `AddMesh3D` passes raw vertices and indices. `ClearCommandList` calls `Clear(bufferHandle)`, and the frame loop checks `PendingOverlay.Count() > 0` to bump `_numConsecutiveCommandListFrames`.

The renderer side has moved on. `SceneOverlayRenderer` keeps its layers in a `SlotRegistry2`, and `SyncLayers` takes a `SlotRegistry2` source. It walks it with `GetEntryNames`, `GetEntryLongValue` and `CopyEntryFrom`, and draws via `GetOrderedEntries`. A `CommandList` no longer fits that pipeline. The recording side has to produce the same type the renderer syncs from.

I will change the field's type rather than write a converter from `CommandList` to the registry. A converter would keep two parallel representations alive, one more step per frame that can drift. Each call site gets mapped onto the registry's equivalent method, keeping arguments and order identical. Text becomes `ConfigureEntry` and icons `TryConfigureEntry`. The billboard becomes `ConfigureEntryScale`, primitive meshes `TryApplyEntry`, and explicit vertex/index meshes `TryApplyIndexedEntry`. Lines become `TryApplyEntryRange`, clearing `ResetEntry`, and the count `GetCustomCount`. The transforms, colour conversions and depth modes stay as they are, as do the error reporting through `ProgressiveHandler.Diagnostics.ReportError` and the public callback signatures, so scripts see no difference. The primitive meshes are also referenced by their current names: `Sphere`, `Cone`, `Disc`, `SmallTorus` and `LargeTorus`.

Several spots need care. The consecutive-frames counter relied on `Count()`, so I have to confirm that `GetCustomCount()` counts the same thing. If it counts something narrower, the counter's behaviour shifts. The cylinder callback will reference `PrimitiveMeshes.Disc`. I need to check that this is the unit cylinder the old `CylindricalMesh` was, because the code scales it by length along z and centres it between the endpoints; a flat disc would draw wrongly. Likewise `SmallTorus` must be the 90-degree elbow arc and `LargeTorus` the ring. A null `bufferHandle` means the default buffer, and `ResetEntry` must keep clearing only the named buffer. The bool-returning "try" methods must still use true for success so the `continue` and report paths stay correct.

Other code that hands `PendingOverlay` to the renderer probably needs a look so it passes a `SlotRegistry2` straight into `SyncLayers`. Elsewhere the depth-mode enum value `None` is now `Ignore`. If anything in this file or the scripts refers to `OverlayDepthMode.None`, that needs updating too. The viewport renderer's renamed members (`IsActive`, `HitTest`, `SetDebugOverlay`) may have callers in this commands class that I still need to check.

A test should call each callback with a known buffer handle and assert that an entry lands in the registry. It should cover text, outlined text, icons, billboards, each primitive shape, lines and a custom mesh, with the expected transform and colour. It should check that failure results still reach the diagnostics and that `ClearCommandList` with a named handle empties only that buffer. With a null handle, it should clear the default buffer. It should also pin the frame counter: it increases while content is pending and stops once cleared. Finally, a sync into `SceneOverlayRenderer` should report `changed` and draw the batch.